The commute test only checks wiring: after the car park, gate, parking space and bus stop are built, it asserts that the park node is registered, that there are two spawn nodes and that the bus capacity is 10. It never checks that anyone actually commutes, so a teacher who never drives in or a bus that never arrives would still pass. The test should play the game forward and show three things: the hired teacher drives in and parks in the new car park, the suburb's students arrive by bus at the stop, and both get out and walk on.

Today `DriveAndRide` builds the car park and bus stop, hires a teacher whose `CommutingType` is `PrivateCar`, and then only looks at `VehicleModule` state: `teacherParkNodes` contains the lot's `parkNode`, `teacherSpawnNodes.Count` is 2, `busCapacity` is 10. These are preconditions for commuting, not commuting. The test name claims more than it checks, so I want to rename it to what it will prove: a teacher drives into the car park and a student comes by bus.

To prove it, I run the simulation with `Play.Until` and watch for the vehicles. I find the bus by searching all `Vehicle` objects for one whose `type` is `VehicleType.Bus` and whose `passengers` include one of our students. That ties the bus to the suburb's students rather than to any bus that happens to exist. I find the car through `vehicles.privateCarDict` keyed by the teacher. The loop ends once both have a non-null `parkingSpace`. Then I assert that the car's space is a `VehicleType.Teacher` space that belongs to our `parkingLot`, and that the bus's space is a `Bus` space. Checking only that the vehicles exist would pass while they are still on the road.

Running the clock for real brings interruptions. An `EndingGoalSelectPanel` can appear and must be answered, so I tick its first goal. A `MileStonePanel` can also appear and has to be closed. The speed might not stay at the fastest setting, so on every tick I click `TimeControl/Speed4` on the main panel until `SimulationSpeed.Type` is `Quadruple`. The outer wait gets a budget of 3000 and the walk-away wait gets 300. Both are generous, and a failure means the commute never finished, not that the wait was too short.

After parking, the teacher should get out and walk to work. I record the car's position and wait until the teacher `IsVisible` and is more than 3 units from it. Every student must also be visible, which shows they got off the bus. Before I trust the loop I need to know the whole commute can run at all. I probably also need the behaviour graph's port reader to accept an integer output, such as an enum index or a count, on a float input. At the moment `GetConnectedValue(...) is T` fails for an int and silently returns the default, which could stall a behaviour along the commute.

So the test pins down the whole path: a bus carrying our students parks in a bus space, the teacher's private car parks in a teacher space of the lot we built, the teacher then moves away from the car, and the students are visible.